When a player tries to enter a locked difficulty from the world map, the popup often gives the wrong reason. It compares the player's total star rating against the difficulty's unlock score, which is a score and not a star count. So players may be told the score requirement is unmet when only the boss lock remains, or the other way around. The popup should reflect the actual score requirement.

When a difficulty is locked, the world map UI picks between two messages. If the unlock score is met, it shows "DUNGEONS_UNABLE_TO_ENTER_BOSS_LOCKED_DESC"; otherwise it shows "DUNGEONS_UNABLE_TO_ENTER_DIFFICULTY_LOCKED_DESC". The comment above that branch already says the check should use the total highest 1-star score, but the code calls GetTotalStarRating(), which is a count of stars. That number is not comparable to difficultyLevels[currentDifficultyLevel].unlockScore.

The server now opens a harder difficulty once the summed highscores of dungeons with star_rating > 0 reach its unlockScore. The client has to use the same sum, so I am adding GetTotalHighest1StarScore on DungeonManager and calling it here, instead of reworking GetTotalStarRating. GetTotalStarRating stays as it is, because other code may still want star counts. Dungeons with no star, including those with zero score, contribute nothing to the sum.

A test should do two things. First, play the crypt (score 6) and confirm its tough difficulty (unlock score 3) opens. Second, check the locked-popup message on both sides of the threshold.